When I change a column's unit in the LV data table, for example from mV to V through the properties dialog, a blank cell in that column breaks the conversion. A blank is what Cut leaves behind. Blank cells should stay blank, and every non-empty cell in the column should still be rescaled correctly.

The unit-conversion loop in the LV data table walks every row of dataGridView. It rescales any cell in currentColNumber whose Value is not null, and it parses that value with en-US rules. A cell emptied by Cut holds an empty string, not null, so it gets through the guard and reaches the parse. An empty string is not a number, so that parse probably fails or derails the conversion of the rest of the column. The smallest fix is to extend the existing guard so it also skips values whose ToString() is empty. That keeps blanks untouched and avoids inventing a zero for them. I am not changing the parsing itself, and other loops that parse cell values may deserve the same check later.

In the existing unit-change test I set row 2 to "" to mimic Cut and row 3 to "250". After the mV→V switch, the test asserts that row 2 is still "" and that row 3 becomes 0.25. Asserting on row 3 shows that a blank in the middle of the column does not stop the conversion of the rows after it.